Two gaps in material ratios. First, preparing a ratio for a concrete label stores the ratio and its details, but existing orders for that label never learn which ratio plan they now use. They should point to the new ratio after preparation. Second, other services cannot feed ratios and ratio details to this service by message. Publishing to "cbp.material-ratio.set", "cbp.material-ratio.sync", "cbp.material-ratio-detail.set", "cbp.material-ratio-detail.sync" and the matching delete topics should store the data. The data should then be readable through the normal ratio and detail clients, just as if it had been written over the API.

Today "/api/material-ratio/add-material-ratio" saves the header and its details. Each detail takes the header's id as HostId and the header's StandardQuantitiy. A second preparation replaces the details instead of appending to them, and the existing test already pins that down. What it does not do is touch Orders. An order with ConcreteLabelId 501 keeps whatever RatioPlan it had, so the link between an order and the ratio prepared for its label is missing. I want preparation to write the new ratio's id into RatioPlan on the matching orders.

For the test I seed one order before preparing: TableItemId 999, ConcreteLabelId 501, TableState 1. After the first preparation I open a fresh scope, resolve CbpDbContext and read back the single order with label 501. Its RatioPlan must equal ratio.Id. A separate scope keeps the check away from any tracked state in the request pipeline. Using SingleAsync on label 501 also relies on no other test in the shared CbpFactory fixture seeding an order with that label, so I should keep that in mind. Which TableState values should qualify is something I still need to check against the service logic. I seed 1 as the ordinary case.

The second need is messaging. The services already expose SetAsync, SyncAsync and DeleteAsync, but nothing subscribes to them. I am adding MaterialRatioSubscriberService and MaterialRatioDetailSubscriberService on top of SubscriberService, and each CapSubscribe method forwards to the real service through ForwardAsync. I could put the CapSubscribe attributes on the domain services directly. But those depend on a scoped DbContext, while CAP invokes subscribers outside a request. Forwarding through the scope factory gives each message its own scope and keeps the domain services free of transport concerns. Their registration, and that of the matching subscriber interfaces, still has to be wired into DI, which needs a look.

The event test has a few traps. CAP creates its storage tables only after the host starts, so publishing too early fails. The test waits until IBootstrapper.IsStarted before using ICapPublisher. Consumption is asynchronous, so I poll IMaterialRatioDetailClient.GetListAsync up to 50 times with a 100 ms delay until detail 700 appears, rather than asserting right away. The ids use 700 so they do not collide with rows created by the other tests in the fixture. The header is published before the detail sync, but CAP does not strictly guarantee ordering across topics. It is worth watching whether the detail's quantity is resolved at write time.

The assertions pin several behaviours. The detail request carries no StandardQuantitiy, so the expected value of 3 proves the detail inherits it from its published header. TableItemId 301 must round-trip. MaterialTypeIdObjs [5] must come back as a long array. IMaterialRatioClient.GetAsync with a KeyMaterialRatioRequest for id 700 must return the name "事件配比". This checks the whole path from publish to subscriber to service to client, not just the database. Both clients need to resolve from the test host's services, which I should confirm the factory provides.